The printer status properties (receipt, journal and slip empty or near end, and cover open) each test bits of the device status word against bare hex literals after a cast to ushort. The device idle check elsewhere does the same with its busy bit. Nothing ties each number to its meaning, so a wrong mask is easy to write and hard to spot. I want these checks to use named status flags defined once alongside the other device constants. Every property must still report exactly what it does today.

Today each property casts `_status.PrinterStatus` to ushort and ANDs it with a literal. `RecEmpty` uses 0x0800 and `RecNearEnd` uses 0x1000. The cover-open property uses 0x0100, `JrnEmpty` 0x0200 and `JrnNearEnd` 0x0400. `IsSlpEmpty` and `SlpNearEnd` use 0x2000 and 0x4000. Each returns true when its bit is non-zero. The meaning of each number lives only in a property name or a nearby comment. The idle check in the status-report handler is the same kind of code: it tests `UPOSBits` against 0x100 to decide whether to set `_deviceIdleEvent`.

I will define flags types in `MStarConst`, one for the printer status bits and one for the general status bits, so each property reads as a named flag. The cast shows the field is not a plain ushort today. Keeping the cast and casting each flag to ushort would add noise on both sides of every test. I would rather type `PrinterStatus` and `UPOSBits` in the status structs as these flags types, which probably lets the & compare work with no casts at all. That needs a careful look. The structs are filled by `RawDeserializeEx`, so each enum must keep the same underlying size as the field it replaces, or the layout shifts. Any other code that reads these fields as numbers will need a cast or an update.

The flag values must match the literals exactly: 0x0100 through 0x4000 for the printer word, and 0x100 for busy. The comments in these properties still give the hex values. That helps as a cross-check, but the comments must stay correct against the new definitions. No property reads 0x8000 or the bits below 0x0100. Whether the new type should name those bits is a separate question, and it should not change what these properties return.

A test should set `PrinterStatus` to each single bit and check that only the matching property is true. It should also check that 0x1800 makes both `RecEmpty` and `RecNearEnd` true, and that 0 and 0x8000 leave every property false. For the idle path, a report with the busy bit clear should set the idle event, and one with the bit set should not.